When a repair or launch fails, the error shown to the user says only that it failed for unknown reasons and gives no detail. Install, uninstall and general operation failures already include the reason the agent reported. Repair and launch failures should show their reason too, so users can tell what went wrong.

In the Messages class, InstallFailed, OperationFailed and UninstallFailed each end with a "Reason: {0}" placeholder on a new line. RepairFailed and LaunchFailed are plain sentences with no placeholder. The error display probably passes the exception's message to string.Format with these constants. For repair and launch, that argument has nowhere to go and the reason is lost. I will give both constants the same " \nReason: {0}" ending that InstallFailed and OperationFailed use. I could special-case these two codes in the code that formats the error, but adding the placeholder keeps every per-code message consistent and needs no new logic. I should still check that every place that formats RepairFailed or LaunchFailed passes a reason argument. If a caller uses either one as a plain string, it would now print a literal "{0}".

A theory test should cover each specific error code, including the repair and launch codes. It should build a RestException with a known reason, capture what the display writes to the console, and assert that the output equals the formatted message with that reason filled in. Codes that have no specific message, and client-side WebExceptions, should still produce the general messages.